The single-player garage tests build their own copy of the garage scene. They create the camera, the UI root, the SingleEventController, the stage and level buttons, the ship stands and the prefabs by hand. That copy has drifted from the scene the player actually loads. The stage and level test still starts a level from the level button itself, while the garage scene now has a dedicated start button under the level list.

These tests should run against the same Garage-SingleGame scene the game uses. Only the panels that scene lacks should be added by hand, so the tests check real wiring and not a private copy.

Right now `Garage()` builds everything inside `Host.Build` with a local `At` helper that creates missing transforms along a path. It makes a disabled "prefabs" object holding a GameServer with a ConfigParser and a SingleGameInfoMaster, and a UICamera carrying the buy-message label. It also builds the "Order 1 SingleGame" root with the main menu, stage list, mission list, settings, shop, info, about and help panels, and a main camera with CameraCtrl and two WarShipInfo stands. It hand-wires the SingleEventController fields as well: `_UIROOT`, `gameServerObj`, `SingleGameObj` and `soundMusic`. The scene helper already builds almost all of this for the player through `Scenes.SingleGarage`, so the test keeps a second copy that can disagree with it. The level-start flow is where they now disagree. The scene helper is moving the `ShowSplash` UIButtonMessage off each level button onto one `_MAIN/BTN_START` under the mission list. The test's own copy would never notice that.

My plan is for `Garage()` to call `Scenes.Setup(World.Data)` and `Host.LoadScene("Garage-SingleGame")`. It then looks up `root`, `main`, `stages` and `missions` by their paths, and reads `music` from the controller's `soundMusic`. What remains in `Host.Build` is only what the scene does not hold, per its own summary. That covers the settings panel with its checkboxes, slider and quality popup, the shop with its labels and aura grid, the disabled UI_ABOUT, and the disabled UI_HELP. Help now takes the UIRoot already on the root through `GetComponent`, instead of adding one. The tween on the settings panel and its deactivation stay with the settings code. The tweens and deactivation for the other panels are dropped, because the scene is expected to supply those.

I could have kept the local builder and just moved the start message to match. That repeats the drift problem, so I'm not doing it. The `At`, `Add` and `EventButton` helpers become thin wrappers over `Scenes.At`, `Scenes.Add` and `Scenes.EventButton`. That way the aura-row and message-button helpers further down keep their signatures, and the path-creation logic lives in one place. The matching `Go`/`Add` in `World` are going away too. I still need to check that `Scenes.At` creates missing children the way the old helper did, because `At(root, "SHOP")` and `At(root, "SubMenu_3/_OFFSET_SETTING")` rely on that. Note that `setting` and `grid` are now assigned inside the build callback, while the other fields are found before it.

The level-select test changes along with this. The main menu's BTN1 is already an event button in the scene, so the test clicks `main.Find("BTN1")` rather than attaching its own event receiver. Starting the level no longer belongs to the level button. The test therefore stops at selection: it checks that saved progress shows "25%" on BTN_STATE2, that BTN_LEVEL4 gives level 4 with 2 enemies, and that the map is "BTN_STATE2". I'm renaming it to say it picks the level. Actually loading a stage goes through BTN_START, and the battle tests will cover that path by clicking through the real garage.

One edge case is that PlayerPrefs are set before `Garage()` runs. The saved "BTN_STATE2_Level" must still be visible when the stage list fills on the BTN1 click. Since `World.Fresh()` comes first and the scene loads afterward, that ordering holds. Another is that `Host.Frames(3, 0.02f)` still runs after setup, so the controller's start-up work finishes before the clicks. The `Msg` property still reads the label from `UICamera.currentCamera`. The scene's UI camera needs to carry "Anchor/Panel/Label_BuyMsg", and its summary says it holds the shop message, so I expect that holds, but I'll verify it.

The tests should confirm three things. The scene-built garage accepts the extra panels without exceptions, with `Host.Exceptions` empty. The existing settings, shop, help and about flows behave as before against the scene's root. The level flow selects correctly using only the scene's own buttons.